Several controls in the toolkit do not redraw correctly when their settings change at runtime. On a CloudTrackBar, changing MaximumValue, MinimumValue or FigureSize probably leaves the handle where it was instead of moving it to match the current Value. A new Gradient2_Normal colour does not appear on the plus mark until something else repaints it. On the slider, a mouse leave while it is already at rest seems to change its resting level, so the next hover no longer fades in visibly. The progress bar's upper half should also be checked for the expected light colour. Designers who set these properties in code need the controls to show the change at once, and the tests should cover each case.

I am working in the controls test file. The track bar test will set Value to 500 and then change the bounds. With MaximumValue set to 750, I expect the handle to be drawn at x 237 and not at x 189. With MinimumValue then set to 250, it should move to x 189 and leave x 237. After I restore the bounds to 0 and 1000, setting FigureSize to 4 should put the handle at x 190 and not at x 172. In all of these checks, a "handle" pixel is any pixel on row 33 that is not black. My guess is that the track bar only works out the handle position when Value changes, so I want these checks to catch stale placement after any other change.

For colour, I will set Gradient2_Normal to red and take a snapshot of the single PlusMark child straight away, with no hover. Pixel (12, 20) should be strongly red, with R above 200 and G below 120. This shows that the normal colour reaches the child control at once, instead of waiting for a hover to repaint it. In the progress bar test, I will also check that pixel (60, 5) in the upper half has R above 190. That is what the intended gradient should give.

The slider test already records a resting colour. Before the enter event, I will raise OnMouseLeave and pump for 200 ms. A leave while the slider is at rest must not lower the resting level, so the hover that follows still produces a visible fade-in. Related button code now clears the opposite animation flag on enter and on leave, and the slider probably needs similar handling. I will keep the pixel positions and thresholds loose enough to allow for antialiasing, and each colour-threshold assertion will print the actual colour so a failure is easy to read.